The token buffer save and restore in the parser state holder is cluttered with needless casts to Array on both copy calls. They add noise and hide intent. The copies should read plainly while behaving exactly as before, and similar clutter elsewhere should be cleaned up too.

When the state holder is created, it allocates a fresh 4097-element char array, copies the parser's m_TokenCharArray into it, records PreviousTokenText, and calls PushState. On pop with bRestore set, it copies the saved buffer back and restores the previous text. Both Array.Copy calls wrap their arguments in explicit (Array) casts. A char[] already converts implicitly to System.Array, so the casts pick the same overload and do nothing except make the lines harder to read.

I am dropping the casts and keeping the length of 4097 and the copy direction as they are. The behavior stays identical, since overload resolution is the same with or without the cast. Existing parser tests that push state, parse ahead and restore should keep passing unchanged. A check that the restored buffer and PreviousTokenText match the values from before the push would pin that down. Other files probably carry the same redundant casts and get the same treatment.